Saving a questionnaire attempt can leave later saves hanging forever. If anything fails during a save, such as serialization or writing the file, the in-flight save marker is never released, so the next save waits indefinitely. Separately, a missing saved-state file quietly yields null instead of reporting that the file is gone. Saves should always release their waiters, and a missing file should surface as a clear error.

Saves are serialized through savePromise: each save awaits the previous promise's Task, creates a new TaskCompletionSource, does its work, then calls TrySetResult. Today JsonConvert.SerializeObject runs before the try block, and TrySetResult sits after the try/catch that only handles IOException. If serialization throws, or any non-IO exception escapes from the file writes or property updates, the promise is never completed and every later save blocks on it. I'll move serialization inside the try and complete the promise in a finally block, so it is released whether the save succeeds, hits the swallowed IOException, or throws something else. Other exceptions still propagate to the caller, which is intended. The attempt-state service has the same await/new/TrySetResult pattern and needs the same try/finally.

In the load path, a null file from GetFileFromPathAsync currently returns null. I'll throw FileNotFoundException with SavedStatePath so the failure is explicit. How the surrounding try handles it still needs a look. Tests should check that a save whose serialization throws does not block the next save, and that loading a missing file reports the missing path.